There are two problems in the image loader. First, when an image cannot be opened, the user sees an error dialog, but the load keeps going on the unopened image. It should stop there. Second, thumbnail sizing checks only one bound per orientation. A 4000x3000 image in a 2000x1000 box comes out 1500 high, which is taller than the box. Images should fit inside both the width and height limits, whatever their orientation.

GetMipl checks the reader's error code, calls ShowLoadError when it is not Succeeded, and then returns the MiplData anyway. The caller wraps it in a using block and goes on to size and read it, so every call after the dialog runs against an image that never opened. I want GetMipl to stop the flow itself: dispose the mipl it created, then throw an ApplicationException that carries the code. Returning null would also work, but then every caller would need a null check, and the using block would still run its body on the null mipl. Throwing keeps the dialog in one place and makes the failure explicit. I still need to look at how callers handle exceptions, so the thrown error doesn't produce a second, unhandled error. I also need to correct the comment at the call site.

For sizing, the landscape branch limits width to maxImageWidth and divides by the ratio, but it never checks the result against maxImageHeight. The portrait branch has the mirror-image gap with width. I'll clamp the landscape height to maxImageHeight, and clamp the portrait branch's tempMaxWidth to maxImageWidth before it is converted back to a height. Tests should pin 4000x3000 in 2000x1000 to 1000, keep the existing 4000x3000 in 400x400 case at 300, and add a tall portrait image in a narrow box. They should also check that a failed open throws and disposes the mipl.